The startup code keeps the "/prep" switch in a variable named `resume`, even though a separate "/resume" switch exists for continuing after a reboot. The name misleads anyone reading the startup condition. The variable should say what it actually means, and behaviour must stay exactly the same.

In Main, the variable `resume` is true when any argument equals "/prep" (case-insensitive). Right below it, `afterReboot` comes from "/resume". Both feed the fast-path check. When neither flag is set, all prep steps are Done, Prep.DotNet48() holds and Prep.AppExe exists, the app just opens. Someone reading `!resume && !afterReboot` would naturally think `resume` covers the "/resume" switch. That makes the two flags easy to mix up and makes it easy to edit the wrong one later. The comment above already says "/prep" forces the preparation window.

I'm renaming it to `forcePrep` to match that comment. I'm not renaming the command-line switches themselves, because that would break whoever launches with "/prep" or "/resume". The variable is local to Main, so I only need to update its declaration and its use in the fast-path condition. I should still search the rest of Main for any other reference to the old name. Nothing observable changes, so the only thing to pin down is that running with "/prep" still skips the fast path.